The coroutine in MusicController that plays the background music is named playEngineSound. It has nothing to do with engine sounds, and its lower-case start breaks the PascalCase used by the other methods. Give it a name that says it plays the music, so the class is easier to read.

MusicController's setup code sets the audio source to loop and loads two clips, "menumusic" and "chiptune". It then starts a coroutine named playEngineSound and stores the handle in musicRoutine. That coroutine stops the audio source, plays clip1 with PlayOneShot and waits for clip1.length. StartMusic starts the same coroutine after swapping the button sprite and setting playing. The name is misleading, probably left over from other code. Its camelCase also clashes with StartMusic, which is PascalCase. I'll rename it PlayMusic to match StartMusic and describe what it does.

The coroutine is passed to StartCoroutine as an IEnumerator and not as a string, so the compiler catches every call site. There are two: the setup path and StartMusic. Both need the new name. I should still search the project for any string-based StartCoroutine or StopCoroutine using "playEngineSound", since those would fail silently. Behaviour stays the same, so the only check is that music still starts on load and restarts through StartMusic.